The collaboration platform part does not build against the PCB interface layer used in this project. When it creates a component body for a preview, or the shape indicator region, it calls the object factory and the model loader with the older signatures. These no longer match what the interface layer offers. The part needs to compile and keep its current behaviour: preview bodies built from downloaded 3D models, and indicator regions on the board.

Right now RetrieveComponentBody and CreateShapeIndicatorPcbRegion call IPCB_ServerInterfaceHelper.PCBObjectFactory with only the PCB server, the object id and a dimension kind. RetrieveComponentBody then loads the model through Internal_ModelFactory_FromFilename and casts the result to IPCB_Model. The interface layer this part now builds against wants a creation mode on the factory call. The model loader it exposes is ModelFactory_FromFilename, which takes a second boolean argument. So I pass TObjectCreationMode.eCreate_Default, which the other call sites in this part already use. I switch the model load to ModelFactory_FromFilename(path, false) and drop the explicit cast, because the method's own return type should already fit.

I keep the call sites as they are and don't add an overload that accepts the old three-argument form. The same mismatch shows up in the neighbouring platform code, which uses Internal_ModelFactory_FromFilename and the one-argument ModelFactory_FromFilename as well, and it is clearer to have every caller on a single signature. Those other callers need the same edit, and so does the bending-line call, which probably wants an integer radius. The null check on the model has to stay: a missing or unreadable file still returns null, and we skip the preview. A test should create a preview body from a valid model path and check it gets a non-null model. It should also check that a bad path returns null without throwing.